When a list of records is turned into one merged report with the custom report page switched on, the page numbers are wrong: the footer total counts the custom report a second time, on top of the merged page count that already includes it. Every rhythm page should show its position out of the real page count of the whole document, custom report page included.

Today the merge pass in the PDF code forces PrintFooter back on and stamps each page of the merged document, but it leaves the caller's ReportCustom setting as it is. The footer probably adds a page to the total when ReportCustom is set, so the total comes out one too high. The merged page count already holds the custom report pages. So I switch ReportCustom off for that footer pass, next to where PrintFooter is forced on. That keeps the fix local to the merge path. Changing the footer's own counting would affect single-record reports, where adding the custom page is still right. Separately, ManuallyEditedMeasures tests != 0, but an absent REFERENCE_ID tag reads as -1, so records without the tag show as manually edited. That check should be > 0.

The existing ListOfRecordsGivesOneMergedReport test misses this because it never enables the custom report. It checks "Lovelace", "3/3" and the absence of "4/4" in the whole text. I set ReportCustom to true and pass Records.ConfigFolder() to ScpToPDF, which the custom report probably needs. I split the pdftotext output on form feeds and require exactly four pages, with "Lovelace" on the first page. Each of the three rhythm pages must carry its own "n/4". The test does not assert a number on the custom page itself.